The weapon sell screen no longer compiles against the reworked shared enums and null-check helper. Its rarity threshold for flagging valuable weapons still uses an old weapon-specific rarity value. It should build again against the unified definitions while still treating the same weapons as high rarity.

The shared QmaEnums set has moved to one Rarity type. Fragment screens now compare against QmaEnums.Rarity.SuperRare and Rarity.Rare in place of FragmentsRarity.SR and FragmentsRarity.R. ObjNullChecker is also now imported with using static, so it is probably a static class and not a namespace. WeaponSell still imports ObjNullChecker as a namespace. In its sell loop it skips any weapon whose Detail.rarity is below QmaEnums.WeaponRarityType.R3. Both of these break the build. I'll switch the import to using static ObjNullChecker and compare against QmaEnums.Rarity.SuperRare. That matches how the fragment sell screen picks its high-rarity threshold, so I don't add a weapon-only alias.

The risky part is whether R3 really maps to SuperRare. If the underlying values differ, the strictly-less-than check skips a different set of weapons. Whether Detail.rarity is now typed as Rarity still needs a look. The loop still dereferences weaponData without a null check, as the comment requires. A test should pin down that a weapon at exactly SuperRare counts as high rarity and one just below it is skipped.